When a bag holds more dressed outfits than the grid has rows, arranging it leaves the pieces of the extra outfits without any cell, so they go missing from the layout. Every piece should still get its own cell inside the grid.

In Outfits.Arrange, the loop over the dressed forms stops at whichever is smaller, figures or height. A form whose row index is at or past the grid's height is never visited. Its pieces are not given a form cell, and they never reach the leftover list either. That list is probably filled from the else branch of the cell check, so those pieces end up with no target at all. I could shrink the figure count passed to Dress down to the height, but that would change how pieces are split between forms. Instead I keep dressing every figure, loop over all of them, and add y < height to the placement condition. A form past the height then falls through to the leftovers, the same way a pinned-column clash or an out-of-width column already does.

The test dresses three forms, each with a helmet at X 0 and a chest at X 2, on a grid six wide and two high. It should check that all six pieces get distinct cells and that every Y stays below 2.